In the summary export, when a row has a W1 worst margin but the W2 worst margin is blank, the blank W2 is treated as 0 dB. So a row with W1 = -1.5 and no W2 reports a worst margin of 0, labelled W2. That hides a real failing margin and credits a wavelength that was never measured. A missing W2 should simply be left out, so the same row reports -1.5 labelled W1. This needs to hold in both places where the summary is built. Rows where both margins are present should come out as they do today.

Right now both summary-building branches check the W1 worst margin cell for DBNull. The check is written twice, joined by &&, so it is redundant, and it never looks at the W2 cell. The code then turns both cells into strings and parses each in its own try/catch into dbl_WORST_LM and dbl_WORST_LM_1310. Both start at 0, so a failed parse leaves 0. A DBNull W2 cell becomes an empty string, the conversion throws, and W2 stays at 0. The comparison that follows then treats that phantom 0 as a real reading. As the existing comment says, W1 = -1.5 with a blank W2 gives 0 labelled W2.

The simplest fix is to seed dbl_WORST_LM_1310 with float.MinValue instead of 0. An unparseable or blank W2 then can never win the comparison, and W1's value and label come through. I would rather do this than add a separate branch for a missing W2 or change the comparison itself. The comparison stays as it is, and rows with a real W2 behave exactly as before. I'll leave W1's fallback at 0, since the branch is only entered when W1 is non-null. I'll also drop the duplicated W1 condition while I'm there. That doesn't change behaviour, because the condition was just the same test repeated.

Edge cases: if W1 is present but not numeric and W2 is blank, W1 falls back to 0 and still beats float.MinValue, so the row reports 0 labelled W1 rather than the sentinel. That seems acceptable. I should check that nothing downstream could ever print float.MinValue. As far as I can tell it cannot win when W1 is set, but the code after the comparison probably deserves a quick look. The same block appears in two places, so both need the same seed change. I'll update the comment in the first block so it describes the new behaviour instead of the old one.

A test should cover three cases. W1 = -1.5 with a blank W2 should give -1.5 labelled W1. Both values present should give the same result as today. An unparseable W1 with a blank W2 should give 0 labelled W1. Each case should run through both summary paths.